The mic and speaker volume options in the community view are built from the system parameters. They do not carry the name of the parameter they come from, so the option view model cannot tell which system setting it represents. Each volume option should know its source parameter name, so it can be identified or persisted correctly.

Right now the view model looks up "SystemMICVolume" and "SystemSpeakerVolume" through systemManager.GetParameter<RangeIntParameter>. It wraps each one in a RangeIntOptionViewModel that gets only the parameter object. The key used for the lookup is lost at that point. Anything inside the option view model that needs a stable identifier, such as a label key, persistence or matching, has nothing to use. I'll pass the same string literal used for the lookup as a second constructor argument, so the name always matches the parameter that was fetched. I could read a name off the parameter object itself instead, but I'd first need to check whether RangeIntParameter exposes one reliably. Handing over the lookup key keeps things explicit.

The RangeIntOptionViewModel constructor has to accept the new argument. Any other places that construct it will need updating or a default, and I still need to check those. A test should confirm that MicVolume and SpeakerVolume carry their respective parameter names. It should also confirm that a parameter missing from systemManager still leaves the option unset.